In the psychiatric ward door script, a local variable named `gameObject` hides the MonoBehaviour's own `gameObject` property. A reader can easily think the door's own object is meant when it is actually the ward area being looked up. Give it a name that says what it holds, without changing what the door does.

Today the method creates a placeholder with `new GameObject()` and stores it in a local called `gameObject`. It then loops over the areas and reassigns that local when an area's name equals "areaPsychiatricWard". Finally it calls `GetComponent<AreaPsychiatricWardMainScript>()` on the local. Because the local has the same name as the inherited property, any `gameObject` inside this method means the ward area, not the door. The name hides that difference, and a later edit that means the door could silently hit the ward instead.

I'll rename the local to `psychiatricWard` at its declaration, at the assignment in the loop, and at the `GetComponent` call. I still need to check the rest of the method for any other use of the old name. The placeholder logic, the order of `AreaTransition` and activation, and the lookups stay exactly as they are. This is a pure rename. The same cleanup is worth doing in other scripts with the same habit, such as `MovAcidBadPodScript`, where the vague names should become `commonSounds`, `areaContainer` and `achievements`. A test only needs to confirm that nothing changes: opening the door still finds the ward's main script and runs the transition.